In the level-complete handler, the local variable that drives the star rating is called "lifesUsed", but it holds the number of lives the player has left. A comment has to explain the mismatch. The name should say what the value really is, so the star logic reads correctly and nobody "fixes" it the wrong way round. Behaviour must not change.

In OnLevelCompleteSetDatas, the local is filled from GamePlayManager.Instance.mi_TotalCarLife and then compared against 3, 2 and 1 to switch star1, star2 and star3 on or off. So three remaining lives give three stars. The name "lifesUsed" suggests the opposite, which is why the comment above it has to warn that it actually holds lives left. Anyone reading the if/else chain without that comment could easily think the mapping is inverted and flip it.

I'll rename the local to livesLeft, update every comparison that reads it, and trim the comment so it only states the rule that lives left give the stars. I'm deliberately not renaming mi_TotalCarLife. It's a field on another class and may be used elsewhere, so touching it would widen a change that only needs to be local. Nothing outside this method refers to the local. A test, if one exists, should still see 3, 2 and 1 lives give three, two and one stars, exactly as before.